In the weapon contact resolution code, the locals holding each killzone flag are named vert1Kz and horz1Kz. The names are cryptic, and the stray "1" hints at a second zone that does not exist. Anyone reading the power, vertical and horizontal branches has to decode them before following the logic. I want these flags to read clearly, as part of a wider cleanup of terse local names across the combat and level-phase scripts. Behaviour must not change.

The method takes the opponent's current combat action and classifies our input as vertical, horizontal or power. It then reads opponentInKillzone from collider_Vertical and collider_Horizontal into vert1Kz and horz1Kz. A power attack checks either flag. A vertical attack branches on the vertical flag, with an explicit else-if on its negation. A horizontal attack only proceeds when the horizontal flag is set. The logic is fine; the names are the problem. "1Kz" is unclear shorthand, and the digit wrongly suggests numbered zones. I'll rename them to verticalInKillzone and horizontalInKillzone, which mirror the collider field they come from and sit naturally beside the existing vertical and horizontal booleans.

This is a rename only, so every use has to change together: the power check, the vertical if and its negated else-if, and the horizontal and-condition. The else-if on the negated flag is redundant after the if, but I'm leaving it as it is so the change stays a rename. I'm also leaving the branch order and return values untouched. Both flags are locals, so nothing outside the method is affected. The same pass renames similar terse locals in other scripts: Grounding's misspelled linecast start, the material variables in PhaseWaitForMaterials, and the rects in DifficultyGUI. A test only needs to confirm that the contact types stay the same for each combination of input, killzone flags and opponent action.